On the printed bill/report header, the branch address, tax code (MST) and phone number in lblDiaChiChiNhanh do not break cleanly onto separate lines. The three values should each appear on their own line, with no stray gaps or odd characters, so the header reads properly.

When dtEbill has rows, lblDiaChiChiNhanh.Text is built from DiaChiChiNhanh, MST and SoDienThoaiChiNhanh, joined with "\n\r". That is line feed followed by carriage return, which is reversed from the Windows newline sequence "\r\n". A report label probably reads it as a line break plus a lone carriage return. That can show up as an extra blank line, a box glyph, or wrong spacing, depending on how the control renders it.

The smallest fix is to swap both separators to "\r\n" and leave the concatenation alone. Environment.NewLine would give the same result on Windows. But other labels in this file may build text the same way, and I'd rather keep this one consistent with them; I still need to check whether they have the same reversed sequence. A test should render the header with sample data and confirm there are exactly three lines. If MST or the phone number is empty, a blank line still appears, and that behaviour stays as it is.